In MonsterController's per-frame perception logic, the local flag for whether the vision component currently sees the player is called `canSeeVision`. The name is misleading beside the light checks, so it should say what it means while behaviour stays exactly the same.

The flag holds the result of `vision.CanSeePlayer()` and is false when `vision` is null. It gates three things: whether moving lights are queried at all, since lights only matter when the player isn't seen; what happens inside the BlindChasing branch; and the later block that updates the last-known position without cancelling a dash. Read next to `visibleLights` and `hasVisibleLights`, the name `canSeeVision` suggests "vision works" or "sees something", which blurs the player-over-lights priority the comments describe. Renaming it to `canSeePlayer` matches the method it wraps.

This is a pure local rename. Every use sits inside this method, so nothing outside the file depends on it, and the conditions and null guard stay as they are. I'm deliberately leaving the redundant `currentState != MonsterState.Dash` check inside BlindChasing alone, because folding it in would be a logic change. Existing perception tests should pass unchanged.